The certificate field definitions and the verification switch in this component tag each decoded field with its own set of MsgDecodedEnum members, the _float-prefixed ones. Other parts of the project look up the same certificate fields by different enum names. When the names disagree, a lookup by field name finds nothing, and a null reaches the CertificateField constructor. The edit path also searches for fields it cannot find. Each certificate field, from version through signature value, should be tagged and verified under a single shared name, so that every consumer finds the field it asks for.

Right now the constructor builds certificateFields as a list of CertificateFieldElement entries. Each entry has a FieldName, a DataType, sometimes an OID, and, except for the signature algorithm and signature value entries, a ValidFieldData string. The FieldName values come from MsgDecodedEnum members like _floatVersion, _floatSerialNumber, _floatsubjectPublicKeyInfoalgorithm1 and _floatExtensions1extnValuepathLenContraint. The verification method switches on field.FieldName and sends each case to a matching Verify method. Internally this holds together, because the list and the switch use the same members.

The trouble is at the boundaries. Consumers elsewhere fetch fields with certificateFields.Find(s => s.FieldName == ...), and each uses its own vocabulary. One data-model file already asks for MsgDecodedEnum.Version. Another has CertificateFields_Version and CertificateFields_Serialnumber. The editing code uses VersionManufacturerCA and SerialNumberManufacturerCA. A comment in one consumer says that List.Find returns null when a field was not decoded, and that this null goes straight into the CertificateField constructor. So any mismatch between the tag written here and the tag asked for there quietly turns into a missing field. The editing code is worse off, because it reads version.DecodedData directly after the Find.

One option is a translation table that maps the _float names to what each consumer expects. Another is to keep the _float members and make every consumer adopt them. A table would keep several names alive for the same thing, and that is exactly the problem. The _float prefix is also unclear and says nothing about the field. So I want one set of names, shared by this file and the consumers. Version, serialNumber, signature, issuer, validity_notBefore, validity_notAfter, subject, the subjectPublic_KeyInfo_* trio, Extension_1 and Extension_2 with their Extensions_N_* children, signature_algorithm and signature_Value follow the ASN.1 structure closely. Version is already what at least one consumer queries. I'll update both the field list and the switch cases, so that a field built here is still routed to its verifier. The Verify method names, DataType, OID and ValidFieldData values stay the same. This is a rename only.

Mapping is where I need care. _floatsubjectPublicKeyInfoalgorithm1 has to become subjectPublic_KeyInfo_algorithm, and algorithm2 has to become subjectPublic_KeyInfo_algorithm1. The numbering shifts by one, and swapping them would send the curve OID to the wrong verifier. Extension_1 and Extension_2 are singular while their children are Extensions_1_* and Extensions_2_*, so I have to type them exactly. Path_LenConstraint spells "Constraint" correctly, unlike the old member and the verifier method. A consumer comment notes that the first match wins if a name appears twice. So each new member must be used for exactly one entry in this list, or a later field would be hidden.

Other places need the same treatment. The consumers in the other namespaces switch to the shared names, and so does the editing code that compares DecodedData and re-encodes. The enum declaration has to define these members. It probably also needs the old _float and per-consumer aliases removed once nothing references them. I still need to search the whole project for every remaining reference to the old names, since any leftover reference will fail to compile after removal. That failure is useful, because it finds stragglers for me.

A test should decode a known manufacturer certificate. It should then assert that Find returns a non-null element for every shared name from Version through signature_Value, and that each element's OID matches what this list declares. That catches the algorithm/algorithm1 ordering in particular. A second test should run verification and check that each field reaches its own Verify method. It should also check that the editing path locates version, serialNumber and signature without a null.